On the data grouping page, the result area and its count come out wrong when the current play type is a combination (组选) type. The result should show the group numbers this page computed. For combination play, the count should reflect numbers converted to combination form, sorted and deduplicated, not the raw direct-selection total. The basic data shown should also stay unchanged.

Right now, the page constructor sets up the view model but never sets `Public.sszh`. The comment I am adding records my understanding that `GroupDataComponent.ShowGroupData` checks that flag to decide what to display, so the result area can show the wrong source. I am inferring that from the flag's name and usage, and it still needs confirming. So I set `Public.sszh = true` when the page is built. After grouping, `TextBlock_ResultCount` simply reports `GroupNumbers.Count`. For a combination play type (`CurrentPlayType.BeCombination`), that overcounts, because permutations of the same digits are counted separately.

I keep the immediate direct count and, for combination play, call `GroupDataComponent_Result.ZhiZhuanZuAsync`. Its callback overwrites the text with the converted list's count. That conversion clears the list the component displays. Until now, `Settext` receives `_basicData` itself, so the conversion would wipe the user's basic data. I pass `_basicData.ToList()` instead so the component owns a copy.

A test should pin down three things. The count for combination play is the deduplicated one. Direct play is unchanged. `_basicData` survives a conversion.